At contraction level 5, ALTHOUGH and ALTOGETHER come out with each other's short forms. ALTHOUGH is written as "ALT" and ALTOGETHER as "AL?", when it should be the other way round: ALTHOUGH → "AL?" and ALTOGETHER → "ALT". Because of this, contracted text reads as the wrong word. Round-tripping through the Grade II to Grade I translator also gives the other word back. Each word should contract to its own form and expand back to itself. BEST at level 7 should also produce "BE/" and expand back to BEST.

The step 10 tables pair Words_5 with Contra5 by index, so the word at position i becomes the string at position i. In Words_5, ALTHOUGH comes before ALTOGETHER. In Contra5, those two slots currently hold "ALT" then "AL?", which is the reverse of what each word should get. The word list is in the right order, and so are the entries around these two. Only those two contraction strings have been entered in swapped slots.

The smallest correct fix is to swap the two Contra5 entries and leave Words_5 and its order alone. Reordering Words_5 could change which entry is tried first for words sharing the "AL" prefix, and it would mean updating a second table for no gain. Words_5_Eing and Contra5_Eing contain neither word, so they need no change. I still need to check that the reverse mapping used by CTranslateGradeIItoGradeIinUEB expects "AL?" for ALTHOUGH and "ALT" for ALTOGETHER. If it was built from the same swapped pairing, it needs the matching correction, or the round trip will still fail. The BEST-at-level-7 fix is handled elsewhere, and I'll cover it in the same test.

The test should be a theory that contracts each word at its level, checks the exact string, and expands the result back with GradeIIToIInUEB to confirm the original word returns. The cases are ALTHOUGH → "AL?" and ALTOGETHER → "ALT" at level 5, and BEST → "BE/" at level 7. Checking only the forward direction would miss a mismatch between the two tables. Checking both directions catches a swap on either side.